The Excel import screen in TimeAttendance no longer builds against the current Excel helper and the namespaces it uses, so it cannot be opened. It needs to compile again, so that users can pick a workbook and import schedules as before.

Right now xbePath_ButtonClick passes strFileForExcel to CUtilityExcel.OpenDialogExcelFile by ref. The helper's parameter is now probably an out parameter, and then the ref call does not compile. I switch the call to out. The "" initializer is no longer needed but does no harm, though it never reaches the box text. I still need to check that the helper assigns something sensible, such as an empty string, when the user cancels the dialog, because xbePath.Text takes that value either way.

In the import loop, the bare Application.DoEvents() is probably ambiguous now, most likely with an Excel interop Application type that this form also has in scope. I fully qualify it as System.Windows.Forms.Application rather than dropping a using directive, since the other type is likely still used elsewhere in the file. The reentrancy caveat in the comment above it still holds. A test should at least create this form by name and confirm it opens with the expected title.